In HouseholdViewModel, the field that holds the date/time manager's event sink is named `dtmSink`. That abbreviation is hard to read next to the fully spelled `householdEventSink`, and it hides what the field is for. The name should say plainly that it holds a DateTimeManagerEventSink. There is a second copy of HouseholdViewModel that uses the same field, and both should use the same clearer name so they stay easy to compare. This is only a naming cleanup. Subscribing, unsubscribing and format handling must behave exactly as they do today.

The view model keeps two event sinks as private fields. One is `householdEventSink`. The other, `dtmSink`, wraps the SCIDateTimeManager obtained from `model.getDateTimeManager()`. When the model is set, the code removes `DateFormatChanged_Event` and `TimeFormatChanged_Event` from any existing `dtmSink`, builds a new DateTimeManagerEventSink and attaches both handlers again. Each handler reads `dtmSink.Sender` and does nothing if that is null. On teardown the code removes the handlers and sets the field to null. Everything works. The only problem is that "dtm" is an abbreviation a reader has to work out, while the field next to it is spelled in full.

I will rename the field to `dateTimeManagerEventSink`. The new name follows the type name the same way `householdEventSink` follows HouseholdEventSink. A shorter name such as `dateTimeSink` would still break that pattern. I also considered pulling the duplicated unsubscribe block, which appears once in setup and once in teardown, into a helper. I am not doing that here. Mixing a restructuring into a rename makes the review harder, and the task asks for naming only.

The field is private, so every reference sits inside this class. Those are the declaration, the null check and the two unsubscribes in setup, the assignment and the two subscribes, the `Sender` reads in both handlers, and the teardown block that ends with the assignment to null. The handlers' null check on `Sender` must stay as it is, because events can still arrive after the manager is gone. Local variable names such as `dateTimeManager` stay the same.

The other copy of HouseholdViewModel has the same field with the same uses, in the same places: setup, the two handlers and teardown. Its local is called `dateTimeMgr`. I will rename the field there too, so that neither copy keeps `dtmSink`. I leave its local name and comments alone to keep this change small. Before I finish I will search the whole project for any remaining `dtmSink`, including any reflection or string-based lookup. None is likely for a private field, but it is worth checking.

No new test is really needed because behaviour does not change. The guard that matters is that the project compiles. If an existing test covers the format handlers, it should still pass after the rename. Such a test would check that a date or time format change updates `dateFormat` or `is24HourTime`, and that after teardown the handlers are no longer attached.